The inspection command that prints the value at a path, and the one that lists references to an id, are written in a style that does not match the rest of this file. I want them tidied, with the shape of each reference stated plainly, and the JSON output left exactly as it is.

Today the value is serialised with `ToSafeValue(value, maxDepth: 2)` when `pathProperty` is null, and otherwise with depth 5 and `pathProperty` as the fallback. Both calls use named arguments. The references come from `var refs = FindReferences(id)`. Since this list is emitted beside the core's own in-use check and the two can disagree, a reader should see what each entry holds without chasing `FindReferences`. So I am declaring it as `List<(string Location, string Role, string Name)>`, and passing the arguments to `ToSafeValue` by position.

The risk is in binding, not in the logic. I still need to check that `ToSafeValue` takes the depth second and the fallback property third, and that no overload would take `5, pathProperty` in a different way. I also need to check that `FindReferences` returns exactly that tuple list with those element names. A test should pin down that both commands produce the same JSON as before: depth 2 without a path property and depth 5 with one, and the same reference entries.